The ceremony code's doc comments still carry "(Part 54)", "(Part 48)" and "(Part 54, Part 55)" tags. They point at some outside sequence of parts that a reader of the code has no way to follow, so they add noise to the API docs. The tags should go, while each comment keeps its own description of what the member does.

In CeremonyTimeline the class summary opens with "The phase lengths (Part 48)". The summaries on PodiumSeconds, AwardsSeconds, RankingSeconds and PlacesRevealed each end with "(Part 54)". Those tags say nothing about the behaviour. They only refer to something outside the source that a maintainer cannot look up, and they spread into the generated XML docs and tooltips. The same tags sit in the sibling ceremony types: CeremonySettings, DungeonLayout (which cites Part 54 and Part 55), CeremonyCodec, CeremonyBeats, and the award Token summary in the Awards namespace. This needs to be one sweep across the code, not a fix to one file. Other files probably carry the tags too, so I'll search the whole tree for "(Part " to catch them.

I won't rewrite the comments or swap the tags for different cross-references. The descriptive text is already correct, for example the 13 versus 8 second podium and the 2 s plus 1.5 s per rung ascension. I delete only the parenthetical and tidy the punctuation around it, leaving the prose intact. Where the tag sat before a colon I keep the colon, and where it ended a sentence the full stop moves up. No code, constants or signatures change. Nothing about behaviour needs a test; a build with the XML docs switched on should stay warning-free.